When a report filter leaves "few companies" unchecked but restricts by branch or department, the generated filter text begins with a dangling "and", e.g. "and BranchID in(4)". This produces a malformed condition. The filter fragments should join correctly in any combination of the company, branch and department options, with "and" appearing only between fragments.

Right now qry1 is built without a leading "and" because it is meant to follow the "and" after the branch clause. qry2 and qry3 always start with "and BranchID in(" and "and deptid in(". That works only when the fragment before them is non-empty. If FewCompany is unchecked, qry1 stays empty, so a checked Allshift1 leaves qry2 starting with a bare "and". The same happens to qry3 when both earlier fragments are empty, and that pairs with the "and" already placed after the branch clause.

I'll prefix "and " conditionally. For qry2 I use it only when qry1.Length > 0. For qry3 I use it when qry1.Length + qry2.Length > 0. This relies on qry1 and qry2 being empty strings rather than null when their option is off, which I still need to check where they are declared. I'll also reword the comment. A test should cover each on/off mix of the three options: branch alone, department alone, and all three, and check that the text has no leading or doubled "and".